In LoadTmdbPerson, the result of the awaited credit listing sits in a local called `files`, but it holds the person's credit cards, not files. The name misleads anyone reading the person page code. The variable should be named for what it holds, with no change in behaviour.

LoadTmdbPerson awaits `listed`, a `CardRow[]` of the person's works. It stores the result in `files`, then passes it as the last argument to `page.Canvas.Show` along with the detail JSON, the card, the width and the poster scale. The name looks left over from somewhere else, and it suggests file entries rather than credits. I'll rename it to `credits`, which matches what the person page shows. This is part of a wider cleanup of misleading local names in the Shell partials, such as `adult`, `movie`, `peers` and `conversion`. I considered renaming `listed` too, but that task variable is defined earlier in the method, so I'm leaving it as is to keep the change small.

The rename is local. The cancellation and `peoplePages.Contains(page)` check, the 1280 width fallback and the `detail.Dispose()` in `finally` all stay the same. No test needs to change. A build plus a quick open of a TMDB person page, confirming the credits still render, is enough.